Clicking a monument or a guard tower no longer selects it as an object. The selection check still looks for terrain kinds that the renamed ground set no longer uses for those tiles. Monuments and guard towers should be selectable and keep an anchor on screen the way exits and story sites are. Right now players cannot inspect these landmarks at all.

Two places in this file decide what counts as a selectable object. One is the tile test that records a SelectedKind.Object selection. The other is the anchor lookup that keeps an existing object selection valid. Both accept a tile when world.Map.At returns Ground.Furniture or Ground.Building, when the tile is in world.Map.Exits, or when world.StorySiteAt finds something. The ground enum has been reworked elsewhere: the old-monument setup now places Ground.Monument, and the renderer now deals with RoofPlot, Hedge and so on. So the old names no longer match these placed landmarks, and the object branch quietly fails for them.

I'm keeping the rule's shape and swapping in Ground.Monument and Ground.GuardTower in both spots. The two spots have to agree, or a selection that was just made would lose its anchor on the next frame. I'm not widening the check to every prop. A roof plot or treasure tile should probably stay unselectable, and I still need to check whether Ground.Treasure ought to qualify. A test should place a monument next to the hero and confirm that it selects and that its anchor position stays put. It should do the same for a guard tower, and confirm that ordinary ground falls through to null.